The interface-parametrage service contract types the `niveauContenu` parameter of `ChargerInterfaceParId` with the enum from `ImportsParametrables.Enumerations`. Callers send the `Collaboratif.Enumerations` variant of `NiveauContenuInterfaceParametrage`. The contract, its implementations and its proxies need to agree on that Collaboratif enum so the operation's signature matches what clients actually send.

Today the `[OperationContract]` `ChargerInterfaceParId` in this interface declares `niveauContenu` as `ImportsParametrables.Enumerations.NiveauContenuInterfaceParametrage`. A proxy comment elsewhere notes that the value is sent with its enum type declared. The channel call builds a `SingleChannelCallParameter` with that `typeof`, so the contract has to name exactly the enum callers use, which is the `Collaboratif.Enumerations` one. A mismatch between the two namespaces probably breaks dispatch or serialization of the call.

I am fully qualifying the Collaboratif type rather than relying on a short `Enumerations.` prefix. Inside these nested namespaces, `Enumerations` would resolve to the non-Collaboratif namespace, as the other interface declaration's short `Enumerations.` prefix does today. The same fix has to reach every place that uses this signature: the other interface declaration, the virtual service implementation, and the channel proxy, whose `typeof` must change as well. Other callers that pass the old enum still need a check. The `TypeRupture` references are changing the same way. A test should call `ChargerInterfaceParId` through the proxy with a Collaboratif `NiveauContenuInterfaceParametrage` and check that the call resolves and returns a result.